The COM event interface for SpinFire Pro application events gives its command-bar callbacks meaningless parameter names: a, b, c. Anyone writing a handler for CommandBarBeforeUpdate or CommandBarExecute has to guess which value is the control ID and which flag means what. The before-update and execute events should have self-describing parameter names on the interface, the delegate types and the sink.

Today _ISFApplicationEvents declares CommandBarBeforeUpdate(int a, ref bool b, ref bool c) and CommandBarExecute(int a). The matching delegate types use the same opaque names, and so does the sink class that forwards each call to its stored delegate after a null check. In the before-update callback the int is the command-bar control ID, the first ref flag is whether the control is enabled, and the second is whether the handler dealt with it. The ref flags go back to the COM caller. I'm renaming these to ctrlID, enabled and handled, and the execute argument to ctrlID, because those are the two events add-in code actually handles.

This is a rename only. Types, [In]/[In, Out] attributes, ref passing and member order stay the same, so the dispatch layout and positional marshalling don't change. The interface, both delegates and the sink methods have to change together so the names match everywhere. CommandBarBeforeExecute and CommandBarUpdate keep a, b for now, since I'm less sure what their flags mean and won't guess. Callers using named arguments, if there are any, would break, so that still needs a look. A test should check that a subscribed handler sees the control ID and that values written to enabled and handled come back to the caller. It should also check that with no subscriber both flags come back unchanged.